The second page of the TP-1029.ER EcoRenov tax credit form does not open correctly. Its registration uses a different page setting than the pattern the other two-page forms follow. Selecting "TP1029_ER(2)" should show the form's second page, in both English and French.

The registry builds each form with `new ZenleRexForm(_frmId++, key, n, resource, englishTitle, frenchTitle, true)`. For "TP1029_ER(1)" the number is 0, and "TP348(1)" also uses 0. "TP1029_ER(2)" uses 10, even though both EcoRenov pages point to the same `TP1029_ER` resource. The number probably picks the page within that resource, so 10 is most likely a typo for 1. With 10, page two would request a page the form probably does not have.

The smallest fix is to change the value to 1. I don't want a separate resource for page two, because the two-entries-one-resource layout already used here shows the intended design. The titles and the `_frmId++` order stay the same, so form ids don't shift. I should still scan the other paired entries for the same slip. A test should open "TP1029_ER(2)" and confirm it shows the second page, not an error or the first page.